When the view pictures (single, north, south, east, west) are saved to a file and loaded again under Mono, each picture has lost its view tag. A loaded image then cannot say which view it belongs to. On .NET the tag survives the round trip. It should also survive under Mono, so that a saved file reopens with every picture still knowing its view. The file should stay readable by the existing loader, and images that carry no tag should load as before.

At present each non-null view picture goes straight into imageFiles. After that, a PropertyItem with id 40091 and type 2 (ASCII) is built on an uninitialized instance and attached, using the header line such as "NorthPicture" as its value. That works when GDI+ keeps property items on in-memory bitmaps. Mono's GDI+ does not, so the tag is dropped before saving. Mono also neither writes nor reads EXIF in JPEG, so the tag has no way to reach the file or come back from it.

I plan to fix this in two places. On the saving side, each picture first goes through a new KSXFileClass.TaggableImage, which re-encodes the image as a PNG-backed Bitmap that can hold property items. The existing tagging code then stays unchanged. In the file class, AddViewTag inserts a one-entry EXIF APP1 segment after the JPEG's first two bytes. It skips this when the image has no 40091 tag or when GDI+ already wrote one. On load, SetViewTag reads that segment back and sets the property only if GDI+ has not done so already. These checks keep .NET, where GDI+ does the work itself, from writing or setting the tag twice.

The copy costs a PNG encode per picture. I accept that because it is confined to the save path. A test should save all five views, reload them, and check that each bitmap carries id 40091 with the right ASCII value. It should also check that an untagged image round-trips with no tag added. I still need to check whether the copies' stream needs to be kept or disposed.